When an open sale order is carried forward into the next year, the new order loses its line details. Item, lot, rate basis, the add, discount and tax percents, and the line remark do not come across. The purchase-order transfer already carries these. Sale orders should match, so a transferred order keeps the same item, lot, quantity, rate, basis, percent and remark as the original line and nobody has to re-key it. The sale order report behind the transfer should still show one row per order and dispatch date, splitting only where lines really differ.

The sale order query builds one row per order and dispatch date. It groups on the header fields from SaleOrdMst and the party, agent, transport, haste and user lookups, plus SaleOrdDet.DispDate and SaleOrdMst.SaleOrdId. Line amounts such as AddAmt, DiscAmt, VatAmt and the GST amounts are summed. Balance is ordered minus the sum of challan and billed. The challan, bill and production subqueries are each grouped by SaleOrdDetId, so each order line joins at most one row from each. What the result lacks is any line-level identity. There is no ItemId, LotId, RateApp, line Remarks, and none of the percent columns: AddPer, DiscPer, Disc1Per, Disc2Per, VatPer, CessPer, SGstPer, CGstPer and IGstPer.

The transfer probably reads its line values from this report's result by column name. If so, the new year's sale order line has nothing to fill item, lot, basis, percents or remark from, and they come out empty or zero. The purchase side already produces the expected line, and the existing purchase test asserts "TEST ITEM,8,50,QTY,2,FIRST LINE" for RepPurcOrder. Sale should produce the same string for RepSaleOrder. I should still confirm that the transfer code looks these columns up under the names I plan to use, including GridRemarks for the line remark so it does not clash with any header remark.

The code suggests two other ways to do this. I could wrap the new columns in an aggregate such as max(). That keeps the row count unchanged, but an order with two different items on the same dispatch date would quietly be transferred as one item with another item's rate basis and percents. That is wrong data, not just a coarser report. I could also group by SaleOrdDetId, which gives every line its own row. That splits rows even when two lines are identical in every field the transfer copies, so the report changes more than it needs to. Grouping on exactly the fields the transfer copies splits rows only where the copied values differ, which is the smallest change that stays correct.

The new columns go into both the SELECT list and the GROUP BY, and the expressions must match in both places. I wrap each one in isnull with the same default in both: 0 for the ids and percents, '' for RateApp and Remarks. That way a null and a default value fall into the same group instead of producing a separate row. The summed amounts, BalQty and the joined subqueries stay as they are. They now sum within the finer group, and that is still correct because each detail line still joins at most one row per subquery. The ORDER BY on OrdNo stays. The comment above the query needs rewriting so it says rows are per order, dispatch date and line kind, and lists which line fields are grouped and why.

There is one visible effect on the report itself. An order whose lines share a dispatch date but differ in item, lot, rate basis, percent or remark now shows as several rows where it showed one. Any consumer that assumed one row per order and date, such as totals or a grid keyed on OrdNo and DispDate, probably needs a look. Orders whose lines agree on all of these still come out as a single row.

The test should mirror the purchase one. It should call TransferOrder with "Sale", "SALE BOOK" and "RepSaleOrder" and assert the same "TEST ITEM,8,50,QTY,2,FIRST LINE" string. That pins down that the item, the values that are probably quantity and rate, the rate basis, a percent and the line remark all reach the next year's sale order.